The End Day button on the map screen ends the turn differently from pressing Space. Space only ends a turn when the command queue is empty, so repeated presses cannot stack end-turn commands. The button has no such guard. It should behave exactly like Space. The game tests that press UI buttons are also getting repetitive and hard to read. Clicking a form's button by its path should read as a single short line.

Right now the End Day button's handler adds an EndPlayerTurnCommand straight to the game logic. Space goes through HotkeyManager's NextTurn, which refuses to end a turn while commands are still queued. Repeated button clicks can therefore stack end-turn commands. I'm making NextTurn public and routing EndDay through it, so both inputs share one rule. I'm not copying the queue check into the form, because two copies of that rule would drift apart.

On the test side, every simulated click repeats the same chain: transform.Find(path), GetComponent of UnityEngine.UI.Button, then onClick.Invoke(). OpenPause does it, and so do the bug-report test's BugReportButton and SubmitButton steps. Testing the End Day button would add yet another copy. I'm pulling that chain into one small static helper that takes a Component and a child path, and I'm turning OpenPause and the existing clicks into one-liners. Taking Component rather than a specific form type lets it accept any form, such as UIGameCoreForm, UIPauseForm or UIBugReportForm. A wrong path still throws a NullReferenceException, just as before, so a renamed button still fails loudly. A test for the button should check that clicking End Day while commands are pending adds no second end-turn command. It should also check that a click with an empty queue ends the turn, just as Space does.